The menu scripts still name their working variables `str11`, `temp` and `stageTemp`. In menuControlsMainHome, a reader has to trace each one to learn what it holds. One is a star rating read from PlayerPrefs, one is the stored unlock flag for a level, and one is the number of the next stage. The names should state these meanings so the level-out, next-level and unlock logic reads plainly and can be maintained safely. Behaviour must stay exactly the same. That covers the PlayerPrefs keys, the accepted rating values, the scenes loaded and the log text.

In menuControlsMainHome, `str11` appears twice. The first time it holds the string from the "stage{stage}_{level}star" key, and "gold", "silver", "bronze" or "none" sets the `levelOut` animator bool. In `showNextLevelButton` it holds the "level{level}StarRating{stage}" value, and only the three medal values show the button. In `nextLevel`, `stageTemp` is the stage number plus one when the level is 12. In `levelLoadOutro`, `temp` is declared with `new int()` and then assigned from `PlayerPrefs.GetInt(LevelToLoadIn, 0)`, and only the value 1 unlocks the level. None of these names says what the value means, and that is the whole problem.

I am renaming, not restructuring. The star values become `stars`, the next stage becomes `nextStage`, and the unlock flag becomes `unlocked`. I am also folding the odd `new int()` declaration into one initialised line, which behaves the same. I am leaving the two different key formats alone, and also the missing upper bound on stage when level 12 loads the next stage, and the direct `Application.LoadLevel` call. Unifying or fixing any of those would change behaviour, and that is a separate task. The log string "level temp = " stays as it is, so anything that greps the logs still matches. Only the variable it prints changes.

The sibling menu scripts repeat the same patterns: menuControlsMain, menuControlsMain_home with its `levelLoadOutro2` through `levelLoadOutro6`, and a few gameplay scripts using `num` and `variable`. I am renaming those the same way so each concept has one name across the project. menuControlsMain_home also uses `String` together with `using System`. That should become `string`, and the using line should go only if nothing else in that file needs System. All the renames are local, so no inspector bindings or external callers change. There is nothing new to test. A quick check that the scripts compile, that a rated level still shows the next-level button, and that a locked level still refuses to load is enough.